In the editor, cancelling the Open dialog still marks the typed Singlish text as saved, so the text can then be lost without any prompt. Closing the window also goes ahead when the user agrees to save and then cancels the save dialog. Unsaved text should stay marked as unsaved, and closing should only go through once the text is actually saved. A UI test should cover both cases.

Open clears isNeedtoSave in every case, even when the dialog returns Cancel or the chosen file is not .txt. I'm moving the reset inside the branch that actually reads the file. The extension checks in open and save compare case-sensitively, so ".TXT" gets skipped; lowercasing the extension fixes that in both places. The save path should also put its StreamWriter in a using block so the writer closes even when a write throws. The exit menu item calls Application.Exit right after SaveSinglishText, and I'll guard that with !isNeedtoSave. FormClosing probably needs the same guard so a cancelled save keeps the window open. That still needs a look.

To test this I need to answer modal dialogs from inside the UI test. Mono draws message boxes and file dialogs as ordinary forms, so the test helper file gets a small class that runs a WinForms timer. On each tick it finds the first open modal form whose DialogResult is still None, records its title, and gives it the next queued answer. The test opens and cancels, checks that isNeedtoSave is still true, then closes and answers Yes and then Cancel. It expects two titles, a window that is still visible, and the text unchanged.